The generator test only checks the failure path: it points the output folder at a file so that writing the first page fails, then expects an IOException. Nothing checks what a normal run does. We need a test where generation succeeds into a fresh output folder. It should confirm that the progress window still closes and that the generated start page for the selected screen (Start.htm for a screen named "Start") is the file the controller tries to open. This is the everyday path users take, so a regression there should fail a test.

The current test sets DefaultOutputFolder to the result of Path.GetTempFileName(). Because that path is a file, writing the first page throws. The test then asserts that GeneratorController.Generate lets the IOException reach the caller, and that the timer stopped within 100 ticks, so the progress window did not stay open. It creates a screen named "Failing", and it still checks that "GeneratorOptions" was among the windows shown. None of this exercises the success path or the opening of the start page.

For the success case I point DefaultOutputFolder at a new directory under the temp path with a GUID in its name, so every run starts empty, and I name the screen "Start". The hard part is observing that the start page gets opened without actually launching a browser. On the test machines no program is associated with .htm files, so the open attempt probably fails and the controller logs it. I give the controller a RecordingLogger through its Logger property and assert that one of the recorded lines contains "file: " followed by the full path to Start.htm and a trailing space. The trailing space stops a longer name such as Start.html from matching. Checking only that the file exists on disk would prove it was written but not that it was opened, so the log is the better signal. This depends on the machine having no .htm handler, and I note that in a comment beside the assertion.

The test should keep asserting that the progress window closes within the tick limit and that the options dialog was shown. It should not expect an exception any more. The file needs a using for the namespace that holds RecordingLogger. The settings restore in the existing finally block still applies. I still need to check whether the temp folder should be deleted afterwards.